Three problems in the plugin/package loading service. When a package is loaded fresh (not from the cache), the ICH-package lookup flag keeps its value from the previous load, so stale state carries over. Merged JobQueueOptions drop `data` entries that are not real duplicates: an entry vanishes when its name and its option each appear somewhere earlier, even on different elements. Template lookup accepts file names that resolve outside the template folder. Each load should start clean, only exact name-and-option duplicates should be removed, and templates should resolve only inside their folder.

On a cache miss the loader resets `_isReport` to false but leaves `_isFindIchPackage` as it was. A value set by an earlier package therefore leaks into the next one. I'll reset it next to `_isReport`. What it drives downstream is unclear from here, so I'll check the readers of that flag.

The JobQueueOptions dedup uses `data[not(@name = preceding::*/@name and @option = preceding::*/@option)]`. XPath tests the two comparisons separately against the whole `preceding` node set. An element is dropped if any earlier node shares its name and any node, possibly a different one, shares its option. The `preceding` axis also reaches beyond `data` siblings. XPath 1.0 can't easily tie both attributes to the same earlier node, so I'll select every `default` and `data` element into a list and filter it in LINQ. Non-data elements pass through, and so do data elements missing either attribute. A data element is kept only if no earlier candidate has both the same name and the same option. Comparing with `xPathDataElement` presumably means the existing "data" name, and I'll confirm that. A test should merge entries such as (a,x), (b,y), (a,y) and expect all three kept, while a repeated (a,x) is dropped and the first one wins.

For templates, `Path.Combine(pluginDir, templatePath, fileName)` lets a `..` segment or a rooted `fileName` land outside the template folder. I'll normalise both the base and the candidate with `GetFullPath`. The candidate must start with the base plus a directory separator, so a sibling like "templates2" doesn't match on prefix. The comparison ignores case to fit Windows paths. Tests: a plain name resolves; `..\x` and an absolute path are skipped.